Facebook requests made through the plugin never reach the caller. Login, logout, verifying authentication, posting a feed directly or through the UI, uploading an image or a screenshot directly or through the UI, requesting the user name, looking up HSP member numbers for Facebook friends, and sending an app request all run on the native side. The results that come back are dropped, so the game's callbacks never fire. Each of these should call back into the handler the game passed in, with the result code and with any data the native side returns (the user name, the list of friend profiles).

The controller is the MonoBehaviour that native code messages by method name. It already has a block of Core callbacks and a block of Game callbacks, such as hsp_game_loadGames_onGamesLoad. Each entry point takes a packed string and uses HSPUnityPlugin.GetIntValue to read the handler index out of it. It looks that index up in sHandlerMap, checks that the stored object is the expected callback interface, decodes the remaining fields, and calls the interface method. There are no Facebook entry points, so when the native layer reports a Facebook result, no method by the expected name receives it and the game's HSPFacebook callback is never called.

The fix is one controller method per Facebook operation, placed in its own "Facebook Callback" block between Core and Game. The names have to match what the native side sends, following the hsp_facebook_<operation>_<callback> pattern: login/onLogin, logout/onLogout, verifyAuthentication/onAuthenticationVerify, feed/onFeed, feedByUI/onFeed, uploadImagePath/onImageUpload, uploadImagePathByUI/onImageUpload, uploadScreenShot/onImageUpload, uploadScreenShotByUI/onImageUpload, requestUserName/onUserNameReceive, queryHSPMemberNos/onHSPMemberNosReceive and sendAppRequest/onAppRequestSend. The native senders probably still need a check that they use exactly these names. I am keeping the existing per-method style and not writing a generic dispatcher. The surrounding code repeats the same shape for every callback, and the separate interface casts keep each path clear. That matters because several interfaces share a method name: both feed callbacks use OnFeed, and all four upload callbacks use OnImageUpload.

Most of these callbacks carry only a result, so after the handler index I read one int and wrap it in an HSPResult. The user-name callback reads a string with GetStringValue before the result. The member-number query reads a count, then that many ints. Each int is a native reference that I wrap in an HSPFacebookProfile and add to a List<HSPFacebookProfile>. The result comes last. This field order has to match how the native side packs the message. It is an assumption taken from the existing handlers, which put the payload before the result code, and it is worth confirming against the sender.

On edge cases: the guard that the handler is non-null and of the right type means a null handler just drops the callback. The test setup relies on that when it calls Logout(null). A zero count gives an empty list, not a failure. I am not removing entries from sHandlerMap here, and these methods do not change how the other callbacks work.

Other pieces need to change at the same time. HSPFacebook has to declare all twelve nested callback interfaces with these method signatures. HSPFacebookProfile needs a constructor that takes the native int, plus accessors for the Facebook id, the member number and whether the person is a friend. The test Recorder should implement every Facebook interface and format profiles readably. Because the interfaces share method names, one OnFeed and one OnImageUpload on the recorder satisfy several interfaces.

The tests should cover the full set of operations. VerifyAuthentication should fail before login, succeed after it, and fail again after Logout. GetOAuthInfo should be null while logged out, keep the same token when Login(false) is repeated, and give a new token with Login(true). Feed should fail while signed out. Feeds and uploads should succeed, and uploads of a missing file should return a failing result. The wall contents should be checked in order. The user-name and member-number callbacks should deliver the expected name and profile list alongside the result.